The reflection helper in GameTool has its public method misspelled as "InovkeMethod". Every caller has to repeat the typo, which makes the method hard to find and easy to get wrong. The method should carry the correct spelling everywhere, with unchanged behaviour. Small readability clean-ups in the same utility class are welcome alongside.

GameTool exposes two overloads of InovkeMethod. One takes an object, a name and params data, and forwards to the other with BindingFlags.IgnoreCase | BindingFlags.Public. The second overload takes explicit BindingFlags and does the reflective call. InvokeCallback also calls it by the misspelled name. I'm renaming both overloads to InvokeMethod and updating the internal forwarding call and InvokeCallback. A deprecated alias under the old name would be possible, but the callers are inside the project. For example, LevelActive's startcall lambda invokes data[1] through it, so I'll update them directly. Other call sites probably exist, so I still need to search the project for the old spelling so nothing fails to compile.

While I'm in the file, IsEqualInterface returns `i != null ? true : false`. That is just `i != null`, so I'll simplify it without changing behaviour. No logic changes otherwise. A test should confirm that InvokeMethod still returns true when a public method is found and invoked, and that InvokeCallback still routes to "Invoke".